The hub test for the later vowel words on CAL11's page 9 (Spanish) plays the challenge only once. The challenge picks one of four word sets each time it starts, so a single run covers whichever set happens to come. It also never checks what the cards actually score. I want the test to keep replaying the challenge from the hub until all four word sets (dove, shovel, straw, umbrella) have been played. Each play should choose a wrong card before the right ones. The test should then check that PA's achievement card is posted as half right and the other four as fully right.

Today the test opens CAL11, confirms the language is ES, and calls Play.ToTheEnd once. It passes PlayedSyllablesTests.WrongThenRightCards() and opens the challenge through Play.FromHub with "marker_cal11_09". Afterwards it fetches the child's super achievement card scores and compares only the slugs UAC_RECW3PA through PU. The challenge's code chooses one of four word sets per start, near line 250 of Challenge_LIN_VIS_Recognize_Words_1.cs. One play therefore exercises only a random quarter of the content, and the test says nothing about whether choosing wrong first lowers a card's score.

I need to know which set came on each play. The set can be read from the first round's right word: the first time the wrong-choosing flag is set and a correct card is about to be tapped, its i18id names the set. So I write my own step instead of reusing WrongThenRightCards. It finds an interactive ChallengeCard that is not done, whose IsCorrect() equals a `wrong` flag. That flag starts false, so the first tap lands on a wrong card, and it flips to true after that. Each card gets two OnPointerDown calls, because a tap first plays the word and a second tap chooses it. I record the first correct card's i18id into a HashSet, guarded by a `named` flag so later rounds don't add their words.

The outer loop repeats plays until the set holds four names. It is capped with an assertion at 40 plays, whose message lists the sets seen so far, so a challenge that never offers a set fails with a clear message instead of hanging. Afterwards I assert the sorted set equals dove, shovel, straw, umbrella. That pins both the count and the names.

Since only the very first round of each play gets a wrong pick, and that round is PA, the score check should expect UAC_RECW3PA at 50 and the rest at 100. I compare slug and score pairs, with the score read as a float, ordered by slug. This probably holds even across repeated plays, if the server keeps the card's score as it stands after the last post. That still needs a look if the assertion fails. The comment above the test should explain the sets, the two-tap choice, and the expected half-right score for PA.